Several UI tests slice the phone transcript by hand with Substring and IndexOf("> ...") to get the output between two commands. If the marker is missing, IndexOf returns -1 and the test fails with an opaque exception, not a readable assertion. The tests should take a bounded slice cleanly and report clearly when the command was never run.

Today the tests call screen.After(cmd) and then cut the result with Substring(0, IndexOf("> type Number 7")) or IndexOf("> back"). When the marker is absent, IndexOf gives -1 and Substring throws ArgumentOutOfRangeException, which says nothing about which command was missing. The search also uses the culture-sensitive default and does not check the trailing newline, so a prefix such as "> back" could probably match a longer command. I'll add an Until extension next to After that searches for "> " + command + "\n" with ordinal comparison. It asserts the index is non-negative, with a message naming the command and dumping the output, and returns the text before it.

This mirrors After, so the tests read as screen.After(x).Until(y). I'll update this test and the two other files that slice by hand. Each existing assertion should still pass against the same slice. A missing command should now fail with the new message.